When a player tries to activate a peace shield while troops are out on a march, the message they see reads as if the shield blocks the march ("You cannot attack while under a peace shield."). The wording should instead explain that the shield cannot be used because troops are attacking, besieging or rescuing.

The test sets up a `TestGame`, clears `MarchManager.instance.MarchMap`, inserts one `AttackMarchStatus` whose `nCombatType2` is PVP, occupy-city or rescue-city, and then checks the message for each type. The expected strings today are the ones for the opposite case: they describe being blocked from attacking, besieging or rescuing while shielded. That is the wrong situation for an item-use check, and it probably comes from reusing the march-side messages. I want one message per combat type that names the shield as the thing refused and the ongoing march as the reason.

The strings are probably looked up per combat type in the item-use code. I'll change them there rather than add a generic message, so that each march kind still gets its own explanation. The march-side messages, if they exist, still need a look so I don't change them by accident. The test should pin the exact new text for all three combat types, and keep the `marches.Clear()` before each case so that only one march is present at a time.